When a SQL Server password (or user name or server) contains a semicolon, the connection string we build falls apart. The value is cut off at the semicolon and the rest is read as a separate keyword. Values that start with a quote or have leading or trailing spaces are also misread. Such values should survive intact, both for ADO.NET and for our own connection-string parsing. Ordinary values should still come out exactly as they do today.

Right now `GetConnectionString` pastes `Server`, `UserName` and `Password` straight after their keywords. A password like "se;cret" therefore ends at the semicolon for any parser. A value that starts with a quote or is padded with spaces also gets mangled. I'll quote only when needed: when the value contains ';', starts with ' or ", or differs from its trimmed form. Everything else stays bare, so the existing exact-string assertions such as "Data Source=db1; Integrated Security=SSPI; Pooling=false;" keep passing. I'd rather not switch wholesale to a `DbConnectionStringBuilder`, because that would probably change the spacing and keyword layout those tests pin. When quoting, I use single quotes if the value contains a double quote but no single quote. Otherwise I use double quotes and double any embedded ".

Our own connection-string reader in the utility code also has to change. Its regex takes a value up to the next ';', so it needs to accept double- or single-quoted values, strip the quotes, and undo the doubled quotes. Otherwise reading a credential back would still truncate it. A test should build credentials for "db1"/"Products"/"sa"/"se;cret". It should check that both `DbConnectionStringBuilder` and `DatabaseCredentials.FromConnectionString` give back "se;cret" as the password.